The list window opened from the Windows menu or the search box keeps the mode it was first opened in. If the task list is already open, choosing "Resources" or searching for a subject only brings that same list forward. The user still sees the old contents and not the resources or the search matches. Each menu item and each search should show its own list, while reopening the same mode should keep the existing window. Separately, on Mono the search box in the main menu shows with no width, so it cannot be used.

Today AddWindowItem wires each menu entry straight to GanttHelpers.OpenOrActivateForm(formName, True, True, tag), and Search does the same with the CHART form and the typed text as the tag. OpenOrActivateForm probably just activates an existing child of that name. The list window reads its Tag only once, when it loads, so activating it with a different tag does nothing visible. That is why switching from Tasks to Resources, or searching while a list is open, keeps showing the first mode.

I don't want to rework the list form so it reloads when its Tag changes. That would touch its load logic. Closing and reopening is simpler and keeps the one-time Tag read as it is. I'll put a small OpenWindow helper in front of OpenOrActivateForm. It walks Me.MdiChildren and closes a CHART child whose Tag differs from the requested tag, but only when the requested form is CHART. Then it calls OpenOrActivateForm as before. The menu items and Search both go through it, so the two paths behave the same. tag.Equals(child.Tag) compares a String against an Object. When the tags are equal, the list is only activated, so choosing Resources twice keeps the same instance. Other windows are never closed, because the check requires both names to be CHART. Closing inside the For Each should be fine, since MdiChildren returns an array snapshot. Still, I should confirm that Close on an MDI child doesn't throw mid-loop.

For Mono, I'll give SearchBox.TextBox a MinimumSize of 150 wide, so an empty box still shows.

A test should cover three things. Tasks followed by Resources shows the resource rows. Resources a second time returns the same form instance. A search while a list is open leaves exactly one TaskListForm with just the matching task. It should also assert that the search box width is greater than zero.